Several spots in the battle UI and related code carry explicit numeric and type casts that look redundant, such as the float casts in the health-bar fill. They add noise and hide where conversions really matter. Remove the unneeded ones without changing how the health bars fill.

Right now the health bars compute their fill as ClientHealth or EnemyHealth cast to float, divided by myMaxHealth or enemyMaxHealth, then passed through Mathf.Clamp01 so that health above the maximum still shows 100%. I want to drop the float cast, but that is only correct if one operand of each division is already floating-point. Probably the max-health fields are floats, but I still need to check their declarations. If both sides are ints, the division truncates and the bar would show only empty or full, which would be a real regression. The same check applies to the matching cleanup elsewhere. WaitForSeconds takes a float, so passing an int works through implicit widening. Handing a short to Money is fine only if that parameter is short or wider. Assigning a DateTimeDTO to ServerTimestamp compiles only if an implicit conversion to DateTime exists, and that still needs a look.

A test should pin down the fractional cases. With health at half of max, the bar value should be about 0.5, not 0. With health above max, the value should still clamp to 1. The label text should stay the same.